The content database tests miss three problems. Text that contains "true", "false" or "SET" does not survive copying content from the game database. Saving settings many times eventually runs out of database connections. Reading the global map can fail unless a setup call comes first. Each of these should work, and the existing content database test should cover all three so they cannot come back.

When the game database is exported, PostgreManager drops every line that contains "SET" anywhere. That throws away data rows such as a resource whose description says "SET", not only the session statements. It then replaces "true" and "false" everywhere in the dump, which corrupts any text field holding those words. The fix should drop only lines that start with "SET " or "SELECT pg_catalog.setval". For the booleans, a plain word-boundary replace looks enough at first, but it would still rewrite words inside quoted strings. So I will match quoted literals first, allowing doubled quotes, and leave them alone. Only bare true and false become 1 and 0. Separately, the PostgreManager write methods open a connection, run the command and return without closing it. Repeated saves should therefore use up the pool, so each of those methods needs to close its connection.

In the test, the resource copied across gets the description "true or false, SET", and I assert it reads back unchanged. After the first settings save I save 100 more times, which should fail if connections are still leaking. I also call DataBaseManager.GetGlobalMap before Connect and expect a non-empty result. How the readers get their connection without a setup call still needs a look in DataBaseManager.